When the About App scene has no tall 9:16 hills background assigned, tapping a section such as Privacy fails: the section never opens and an error is logged. The screen should still open its sections without the tall background, and a test should pin this down.

AboutAppController adjusts the panel clip so the taller background isn't covered. It reads hills_9_16.activeSelf and then takes the height difference between the UIWidgets of hills_9_16 and hills_3_4. If hills_9_16 is unassigned, or hills_3_4 is unassigned while the tall one is active, this throws. The section set-up then stops, the clone never appears, and an error shows up in the log. I guard the branch so the height adjustment runs only when both backgrounds exist and the tall one is active. Any other case falls through to the existing else path. That seems better than forcing both fields to be set, because a layout built without the tall art should just behave like the short one.

The test builds the About App scene, clears hills_9_16 through Build.Set, and taps Privacy. It asserts that "line/AboutSection2(Clone)" exists and that TestHost.Errors is empty. A missing hills_3_4 goes through the same guard.